Report menu entries can't describe themselves beyond their header. The report helper needs each entry to say what kind of entry it is, which data it runs against (fights, teams or sportsmen), and whether it is currently enabled. This lets report menus be built and filtered correctly.

MenuItemModel is a BindableBase implementing IMenuItem, with bindable properties such as Header backed by GetProperty/SetProperty. The report helper imports MenuItemModel's members statically. It now expects the model to carry an entry kind, a grouping, and an enabled flag, plus shared names for the single-report kind and the three groupings. Magic strings spread across callers drift apart, and the "SportsmenWorkBook" versus "SportsmanWorkBook" mismatch in that helper is exactly that failure. So I'm putting the names as internal constants next to the model.

The kind is fixed when an entry is created, so TypeName is a get-only property set through a new constructor that takes the type name. I keep a parameterless constructor so existing construction sites still compile. Those entries get a null TypeName, and comparisons against the single-report kind must tolerate that. Grouping and IsEnabled can change at runtime and feed bindings, so they use the same GetProperty/SetProperty pattern as Header and raise change notifications.

A test should pin that TypeName comes from the constructor, that setting Grouping or IsEnabled raises PropertyChanged, and that the default constructor leaves TypeName null.